The firewall setup routine and the process-lookup helper in this class use names that say the wrong thing. The rule object named for inbound is made as the outbound rule and the other way round. The flag that gates rule creation reads as a to-do rather than as "the old rules are gone". The loop variable for a single process is plural, while the list of names is singular. Anyone reading or debugging the firewall code can easily misread which rule is which. Please make the names match what they hold, with no change in behaviour.

The firewall method builds a prefix, "Belbedex DorroVan ", and reads the current rule collection. In a try block it probably clears earlier rules with that prefix, then sets `toBeRemoved` to true only if no rule with the prefix is left. That name suggests something still has to be removed, but the value means the opposite: the old rules are already cleared. Further down, the object made with the "Rule (Outbound)" name and `FirewallDirection.Outbound` is stored in `ruleIn`, and the inbound one in `ruleOut`. Both are swapped. In `IsProcessOpen`, each single process is called `processes`, while the list of names to match is called `processName`.

The cause is plain naming drift, so the fix is to rename. I rename the flag to `oldRulesRemoved`, which also makes the final return read naturally next to the existing comment. That return ANDs it with `hasSetRules`. The two rule locals become `outboundRule` and `inboundRule`, each matching its display name and direction. Swapping only the direction assignments would have been another option, but that changes which rule is added first and what each one is, and nothing here calls for that. Renaming keeps the calls and their order exactly as they are. In `IsProcessOpen` the parameter becomes `processNames` and the loop variable becomes `process`. The lowercasing, the `Contains` test and the overwrite of `match` with the index all stay as they are, so the "highest index wins, -1 when nothing matches" contract is untouched.

`IsProcessOpen` is public, so renaming its parameter can break any caller that passes the argument by name. I still need to search for `processName:` in call sites. Positional callers are unaffected. The other locals are private to their methods. The same cleanup pass also touches sibling files, with renames like `temp` to `filtered` and `m` to `match`, and dropped redundant casts and stale comment headers. Nothing in this file needs to follow from those.

Since behaviour should be identical, tests should pin the existing results rather than new ones. For `IsProcessOpen`: -1 when no process name contains any entry, a case-insensitive substring match, and the highest matching index when one process matches several entries. For the firewall routine, where it can be run: it returns false if any rule with the prefix is still present, and the rule named "(Outbound)" really has the outbound direction while the "(Inbound)" one has the inbound direction.